The shadow monster's wander logic passes a bare -1 as a NavMesh mask, and the helper's parameter is called `layermask` even though the value is a NavMesh area mask. Readers mistake it for a physics layer mask. The intent, sampling every walkable area, should be stated plainly in the code.

Right now the wander branch calls `RandomNavSphere(transform.position, wanderRadius, -1)`. The helper forwards that int to `NavMesh.SamplePosition` as its mask argument, which is a NavMesh area mask, not a physics layer mask. So the parameter name `layermask` points the wrong way, and the literal -1 only works because all bits set means every area. Behaviour is correct; the problem is readability. I'll pass `NavMesh.AllAreas` at the call site and rename the parameter to `areaMask`. The helper stays public static, so callers keep passing an int and its callers still compile. I'm renaming rather than adding an overload, because an overload would keep the misleading name around.

The sibling `ShadowMonsterAI` class has the same helper and call, so it needs the same edit. Its "-1 samples every area" comment becomes redundant and can go. Other callers of either `RandomNavSphere` still need a check for literal masks. Nothing should change at runtime: the fallback that returns `origin` when sampling fails stays as it is. A test only needs to confirm that wandering still picks destinations on any area.